Two alert bugs need fixing. When a network send fails, the reconnect alert opens while the loading alert is still up, so the two overlap. The VIP function check always tests function id 1 instead of the requested function, so VIP gating ignores which feature is being opened.

In AlertHelper's network event handling, the SendError case calls ShowSingleBtnAlert with strings 31004 and 31005 and OnHttpReconnect, but nothing clears the loading indicator first. If a request fails mid-flight, the loading alert stays on screen behind or over the reconnect prompt. I'll call CloseLoadingAlert right before showing the single-button alert, so the player sees only the retry prompt. The other cases should probably get the same check later, but I'm only touching SendError here.

In the function-state check, the VIP branch calls AlertHelper.CheckVip(1), and its comment admits the passed id is ignored. Every VIP-gated function therefore behaves like function 1. I'll pass functionId through and update the comment to match. I still need to look at how CheckVip interprets its argument. A test should confirm that distinct VIP-gated ids give their own results, and that a send error leaves no loading alert open.